In the state machine setup of `Game`, the penalty shoot-out state is held in a local called `pkShootOutstate`, with an oddly lowercased "s" that breaks the camelCase used by the other states. It should be renamed to match them without changing behaviour, since inconsistent names make the setup harder to read and search.

The setup method builds each state as a local and registers it with `stateMachine.AddState`. Most locals follow camelCase, such as `endMatchState` and `gameState`. The penalty shoot-out one, `pkShootOutstate`, does not. The local is used in three places: its declaration, the `AddTransition(Transition.EndPKShootOut, StateId.TimeUp)` call, and the `AddState` call. All three have to change together so the code still compiles. The `StateId.PKShootOut` id, the transition and the order of registration stay exactly as they are, so runtime behaviour does not change.

I'm doing this alongside a similar typo fix in `PKShootController`, where `savePKToRandamIndex` becomes `savePKToRandomIndex`. There is nothing meaningful to unit test for a local rename. The check is simply that the project builds and that the shoot-out still moves to TimeUp as before.